Code that reads a `GuildEvent` has no easy way, from inside the event's own scope, to tell what its `type` value means. It has to reach out to the top-level guild event type constants by their full names. We want readable short names (create, join, left, kick, boss start, and so on) available alongside `GuildEvent` itself. The values must still stay in step with the global definitions.

Today `GuildEvent` carries a plain `int type` next to `actor` and `create`, and nothing in the class says which values it can take. Consumers compare it against a top-level `GuildEventType` with long `GUILD_`/`CARD_`/`ITEM_`/`BOSS_` prefixed names. I want a nested `GuildEventType` inside `GuildEvent` with short, event-oriented names. Each one must be defined from the global constant, not as a fresh literal, so the two sets can never drift apart. Because the nested class shadows the outer name inside `GuildEvent`, every reference has to go through `global::GuildEventType`. Otherwise the names would resolve to the nested class, which has no such members.

Some of the mappings are not one-to-one renames. FOUND maps to `GUILD_EDIT_ANNOUNCE`, SCROLL_FOUND to `ITEM_FOUND`, and BOSS_START to `BOSS_UNLEASH`. I keep those as the callers expect them, but each one is worth a second look. Callers elsewhere probably switch over to the nested names. A test should check that every nested constant equals its global counterpart.